The constructors that build the REST endpoint URLs for the item, label, format and price lookups, and for the campaign lookup in a sibling class, keep the server base address in a local variable named "signalbase". Nothing about that value relates to signals. It is just the server address with a scheme in front. The name confuses anyone reading or changing the URL-building code, and it does not match how the value is used. The local should get a name that says what it holds. The URLs each constructor produces must stay exactly the same.

Each constructor starts from mServer and copies it into a local called signalbase. If the string has no "://", it prepends a scheme: "http://" when isLocallyInstalled is true, "https://" otherwise. It then appends either "/Run/RESTAPI?…" for local installs or "/restapi/serviceapi.php?…" for hosted ones, plus the query parameters for uid, pwd, company, store and prog, to build mItemURL, mLabelURL, mFormatsURL and mPriceURL. The campaign class follows the same pattern for mLookupCampaignURL, but its query string starts at company and carries no uid or pwd. So the local is always the server base with a scheme, and the old name does not describe it.

The problem is purely one of naming. Someone meeting signalbase would reasonably look for some signalling feature behind it and find none. I'll rename it to serverBase, which states what it holds and sits naturally beside mServer. I'm not changing the concatenations, the scheme choice or the parameter order. The only reason to touch these lines is to swap the identifier.

I did consider a larger cleanup. The code clearly invites one: the uid, pwd, company and store segment repeats on every URL, and the base-plus-scheme logic is duplicated across both classes, so a shared helper is tempting. I'm holding back. Pulling the shared part into a helper would reorder or regroup the string building. For the price URL in the hosted branch, which inserts System.Guid.NewGuid() between para1 and para2, that makes it harder to show the output is byte-for-byte unchanged. A plain rename can be checked by eye, and I can do the refactor separately later if it is wanted.

Because signalbase is a local inside each constructor, no other code can refer to it, and the rename cannot break callers. I need to replace every use within each constructor: the declaration, the Contains check, both scheme assignments and every URL concatenation. A missed use would still compile only if something else in scope happened to be named signalbase, and that is worth a quick check. Both classes need the same change so the two constructors stay consistent. Other classes that build endpoints from mServer probably use the same name, and they still need a look before I call this done.

The rename cannot change any edge case, but these are the ones a test should confirm. A server string that already contains "://" is used as given. A bare host gets http for local installs and https for hosted ones. After the URLs are built, spaces are stripped from mItemURL, and possibly from the others in lines further on, and that step should behave exactly as before.

A test should construct each class with local set to true and to false, and with mServer given both with and without a scheme. It should then assert the full expected strings for mItemURL, mLabelURL, mFormatsURL and mLookupCampaignURL. For the hosted mPriceURL, which contains a fresh GUID on every construction, the test should check the prefix up to para1, the "&para2=" suffix, and that a well-formed GUID sits between them, rather than comparing the whole string.